The app's form tests have no coverage for two behaviours. First, the e-mail configuration window (ConfigCorreoFrm) should refuse to save when the SMTP server field is blank. Second, the Administración menu should hide the group of a module that is switched off, and show it if the usage check fails. Both need regression tests so neither breaks silently, since a bad mail setup or a vanished menu group directly hurts users.

This test class already drives forms through the helpers Mostrar, Campo and Avisos. The company-name test is the pattern: click btnGuardar and assert the exact validation notices. For the e-mail form I set txtSmtp to a single space, since whitespace should count as empty. I click btnGuardar and expect exactly one notice, "Validación: Ingrese el servidor SMTP." Opening the form can raise notices of its own, so I wrap Mostrar in Avisos and only assert on the click. I also dispose the form.

For the menu I test ModulosMenu directly, not through a form. EjecutarSondaDeUso is a replaceable probe, so I swap it for one that returns 0 and call InvalidarCache so no earlier result is reused. The probe result is probably cached, which is why each swap needs the invalidation. With the probe returning 0, " nomina " must be hidden and "Ventas" visible. That pins down trimming plus case- and accent-insensitive matching against "Nómina". It also shows that a group without a module gate stays visible. Then I make the probe throw and check that "Nómina" shows again, because a failed probe must not hide menus. The probe and cache are static, so I restore the original probe and invalidate again in a finally block. Otherwise other tests would see the fake.